Folder size totals in the HomeBox2 client break for large folders. Sizes are summed as 32-bit integers, so a folder holding more than about 2 GB overflows and reports a wrong or negative size. Also, when listing a folder's items fails, the size calculation crashes. Folder sizes should be correct for large contents, and a failed listing should not crash or leave a bad cached value.

Right now `GetFolderSizeRecursivlyAsync` keeps `sizeCache` as an int, starts `acc` at 0, and reads each item's "fileSize" through `TryGetValue` with an int default. Per-file sizes and the running total are both capped at int range, so a large file or a large folder sum wraps around. A negative result is the worst case: because any negative `sizeCache` triggers a recount, a wrapped total would never stick in the cache. I am widening the cache, the accumulator, the `TryGetValue` default (0L) and the return type to long. Widening only the accumulator would not help, because single files over 2 GB would still be read as int. The return type changes to `Task<long>`, so callers that store or show the result probably need updating as well.

`GetItemsAsync` can apparently return null when listing fails, and the foreach would then throw. In that case I return 0 without writing `sizeCache`, so the next call lists the folder again instead of treating a failure as a real empty folder. Tests should cover a sum above int.MaxValue, a single file over 2 GB, and a null listing that returns 0 and is retried on the next call.